The PurchaseFlow file does not compile. One of its hand-written enumerators reads and writes its own state, current value, disposal flag, callbacks and captured request data, but none of these are declared. It also lacks a non-generic Current. Purchase flows cannot build or run until this is fixed.

Today the enumerator near the top of this part of PurchaseFlow has a getter that returns Current, and its other methods use State, IsDisposed, a fallback routine, a completion callback, a captured request state and a parameter table. None of these exist as members of the class. There is also no explicit IEnumerator.Current, so the interface is not fully implemented. I plan to declare them as plain fields next to the existing getter, plus an explicit IEnumerator.Current that forwards to the field. The types I give them are probably what the existing uses expect, and I still need to check that against every place that reads them. That matches how the other enumerators in the project are being completed: plain fields, with public or explicit interface members forwarding to them.

CompletionEnumerator's partial header repeats the interface list. I will drop it there, on the assumption that another part of the class already declares those interfaces. I still need to confirm that this is true before removing it. A useful check is that the project builds. A test should also step this enumerator through to completion and confirm that Current, as read through IEnumerator, matches the value the generic getter returns at each step.